The Settings page is missing several things that users and developers need. There is no way to switch temperatures to °F. The default report format is shown as three independent switches, so more than one can look chosen at once. The "add emails from contacts" action is absent, and the daily-check row shows the wrong caption. The environment picker loses its selection after the page reappears and is tied to developer mode rather than to whether the user may pick an environment. Most developer options (SDK mode, verbose logging, upload tuning, mock BLE, debug export, custom tools) cannot be reached from the page at all.

The page is built in code: a root StackLayout of headers and rows made by Row, with switches from BoundSwitch bound to properties of SettingPageViewModel. The three default report formats each get their own BoundSwitch, so nothing on the page keeps them exclusive. Whatever the view model does internally, the controls can still suggest two formats at once. The view model already exposes IsUs, but the page never binds it, so tests have been setting it directly instead of going through a control. The daily-check row uses the key "DailyChecks". The row's text belongs under "DailyChecksText", so that is the key to use.

For the report formats I want real radio buttons. I'll add a small Choice helper that makes a RadioButton with a GroupName and a TwoWay binding on IsChecked. Choosing XLSX then clears PDF on the page, and the view model hears about it. A "LabelDefaultReportFormat" caption row goes above them, passing null as the control, which Row seems to accept already. The same helper serves the SDK mode group (IsAllMode, IsMxMode, IsCxMode). For that group I'll give explicit automation ids, SdkModeAll, SdkModeMx and SdkModeCx, rather than the property paths. BoundSwitch gets the same optional automationId, so the mock-BLE switch can be found as "MockBle".

The environment picker is the subtle part. Its SelectedItem is bound OneWay to Environment, and a comment notes that a new EnvironmentList on each OnAppearing empties the selection. That reset appears to clear the one-way binding as well, so after the first reappearance the picker stays blank. Switching to TwoWay would send the null back into the view model, and Environment is meant to take only a picked item. So I'll drop the binding. When the binding context becomes a SettingPageViewModel, I'll listen to its PropertyChanged and set environments.SelectedItem whenever Environment changes. The existing SelectedIndexChanged handler still pushes real picks back. This relies on the view model raising Environment after it replaces EnvironmentList. I still need to check that ordering, and check what happens if Environment is set before the binding context arrives.

The picker row's visibility moves from IsDeveloperSettingVisible to EnvironmentVisibility. Which environment is in use matters to a cloud user, not only to someone who has unlocked developer settings. I need to confirm that EnvironmentVisibility exists on the view model with that meaning. The rest of the developer material goes into its own StackLayout whose IsVisible is bound once to IsDeveloperSettingVisible. That is cleaner than passing the flag to every row.

Inside that section go a header, the base URL entry and the existing "Developer mode" row, followed by the SDK mode group and the new switches: verbose logging, compressed upload, duplicate filtering, chunked upload, mock BLE and debug export. There is also a numeric chunk-size entry, shown only while UploadInChunks is on. Custom tools become a bindable layout over CustomTools. Each item is a Row with the "Action" command, its label bound to ToolName, and its tap recognizer's CommandParameter bound to the item itself. This probably assumes Row adds its TapGestureRecognizer first when a command is given, which I should confirm. The email section also gains an "add emails from contacts" row bound to AddEmailsFromContactsCommand, visible with the other email settings.

The tests should drive the page's controls rather than the view model. Toggling the "IsUs" switch should stand in for setting IsUs directly. Choosing the XLSX radio button should leave PDF unchecked. The passkey and time-zone switches, along with the passkey entry, should be set through their controls. The environment picker's row should be hidden for a non-cloud user, and after logging in as a cloud user the row should be shown, on the environment in use.